The account import tests sign the hard-coded string "ChainMonsters" instead of the message the game actually verifies. If the verification message changes, these tests either break for the wrong reason or keep passing while no longer exercising the real check. The tests should sign whatever message the game's account control expects, so they stay in step with it.

In AccountTests, both the slot-filling test and WrongOrMalformedSignatureAndEmptyAddressShowErrors build their fixtures with Signed("ChainMonsters"), and then Import them into a Game. The game verifies signatures against a message held on MobileAccountControl, exposed as msgToVerifiy (the spelling is odd, but it is the existing name, so I have to use it as is). Hard-coding a literal here duplicates that value. It probably matches today, but nothing ties the two together, so a change to the verification message would make the "Signature did not match" path fire for valid accounts, and the slot assertions would fail in a confusing way.

I could pull the literal into a shared test constant, but that still duplicates the source of truth. Reading game.Get<MobileAccountControl>().msgToVerifiy from the same Game instance the test imports into keeps the signed message identical to the one checked. It doesn't have to be a constant. The intent of each test stays the same. Valid signatures fill slot2 and slot3, a lowercase address is accepted, and a third import reports that all slots are in use. In the other test, a mismatched signature from a different key and the malformed "0x1234" are still rejected, and the slot stays "NO ACCOUNT". Both tests build their Game before signing, so the control is available when needed. Nothing else in the file needs to change.